The managed CBOpeningBalanceReversalCollection wrapper cannot be built around a native pointer that some other code already holds. Callers need to wrap an existing native object and state whether the wrapper owns it. An owned object must be freed exactly once, and a borrowed one must never be freed, so that neither leaks nor double deletes happen.

The class holds a native pointer in nativeInstance and keeps a __ownsNativeInstance flag. It has the Dispose pattern that calls Dispose(disposing: true) and then suppresses finalization. There is no public way to hand it an existing native pointer, and no single place that frees the native memory according to ownership. I'll add two constructors. The first takes the native pointer and an ownership bool and sets NativePtr and __ownsNativeInstance. The second takes only the pointer and chains to the first with false, so a wrapped pointer is borrowed by default. That default is deliberate, because freeing memory the wrapper never allocated is the worse failure.

The same shape is going into the other wrappers, such as CBNomCollection and CDField, so this class should match them. I'll write a private NativeDtor that acts only when the wrapper owns the object and NativePtr is non-null. It copies the pointer, clears NativePtr first, and then calls Module1.delete with sizeof the native type. Clearing the pointer first makes a repeated Dispose, or a finalizer running after it, harmless. I still need to check that the Dispose(bool) path actually calls NativeDtor. Tests should cover three cases: an owned pointer is deleted exactly once across two Dispose calls, a wrapper built with the single-argument constructor never deletes, and a null pointer never deletes.